The generated Ebx class files, LensFlareElementPipeline among them, refer to their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) through a hard `global::` prefix. That ties every file to those attribute types sitting in the global namespace. They should instead resolve through normal name lookup from the enclosing `Sdk`/`Sdk.Ebx` namespaces, so the classes compile wherever the attribute types live. Every hash, offset, flag and field index value has to stay the same, because the binary readers and writers depend on them.

Every class and property in this file carries attributes written as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` alias makes the compiler look only in the root namespace. If those attribute types are declared anywhere else, most likely under `Sdk`, each of these references fails to resolve. The same pattern shows up in the sibling classes that change along with this one, such as EcsDetachShaderParamDbBlock, EcsEsPropertyBagEdit, PbrSphereLightStaticState and EcsDynamicEnlightenDynamicState, so the fix has to be consistent across the whole set.

The simplest fix is to drop the `global::` prefix from the attribute names and write `[HashAttribute(...)]`, `[EbxFieldMetaAttribute(...)]` and so on. The classes are declared inside `namespace Sdk.Ebx`. An unqualified name there is looked up in `Sdk.Ebx`, then `Sdk`, then the global namespace. So the bare name works whether the attributes end up in `Sdk`, stay global, or sit in `Sdk.Ebx`. I could fully qualify them as `global::Sdk.HashAttribute`, but that would pin them to a new fixed location and bring the same brittleness back. Adding `using` directives to every file is more churn than needed, since the namespace nesting already gives the lookup I want. One file in the set sits outside any namespace block and already has `using global::Sdk;`, so bare names should resolve there as well. In EcsVESunFlareComponentAsset, `Sdk.PointerRef` becomes plain `PointerRef` for the same reason.

I leave the `global::` prefix on everything else: the field and property types (`global::Sdk.Ebx.Vec4`, `global::System.Single`, `global::Sdk.Ebx.SurfaceShaderInstanceDataStruct`) and `global::System.Diagnostics.DebuggerStepThrough`. Those names are stable and the prefix does no harm there. Changing them would widen the edit without any benefit.

The main risk with unqualified names is shadowing. If some type called `HashAttribute` or `FieldIndexAttribute` existed in `Sdk.Ebx`, it would now win over the intended one, and the attribute would either fail to compile or, worse, bind to the wrong type. That still needs a check across the project before I trust the lookup. I also need to make sure none of the files sits in a namespace where the bare names can't reach the attribute declarations.

The attribute arguments must not move at all. LensFlareElementPipeline's doc comments explain why. Its field indices are shifted by one relative to LensFlareElementCommon, because ShaderExpression holds index 0. The offsets run from 0 to 128 for the curves, 144 for Shader, 200 for ShaderExpression, 208 and 216 for the Vec2 fields, 224 to 252 for the scalars, and 256 and 257 for the booleans. Any accidental edit to a hash, offset, type flag like 16418 or 16691, or index would silently corrupt asset reading. So this change touches only the attribute names. The comments stay as they are, since they describe layout rather than naming.

For tests, the first check is that every affected file compiles. Beyond that, a reflection test should confirm that LensFlareElementPipeline still reports the class metadata (34, 16, 240, "WorldBase"), the GUID and the hash 680642412. It should also confirm that each property's HashAttribute, EbxFieldMetaAttribute offset and FieldIndexAttribute match the current values, for example AlphaScreenPosCurve at hash 1536471033, offset 0, index 15, and RotationAlignedToRay at 2132089101, offset 257, index 20. That shows the attributes bind to the real types and carry the same data as before.